Today, when loading a list file fails, the main window silently keeps the old list, and when printing labels fails, the progress form just stops. In both cases the user gets no explanation. Editing an existing entry through the double-click dialog also never marks the list as unsaved, so changes can be lost without warning. Failures should be reported to the user, and edits should mark the list unsaved.

The load worker's RunWorkerCompleted handler re-enables printMenu and settingsMenu and resets the cursor, but it never looks at e.Error. A failed load, such as a duplicate article number, therefore leaves the list untouched and says nothing. The print worker's completion handler is in the same state: it only calls progressForm.StopUpdate. I will keep the existing re-enable and cleanup steps where they are and add the message afterwards. That way the menus are usable again before the modal warning appears. Loading gets the caption "Fel vid inläsning" with a warning icon. Printing gets the caption "Fel vid utskrift" with an error icon, and its text says the print failed.

In the row double-click handler, the DataEntryForm is created without MyParent, because MyParent was only meant for new entries. I will set MyParent there, and DataEntryForm will set IsSaved = false on every save, not only when adding. Tests should pin down the captions for a bad load and for a missing printer. The load test should also check that the list and title are unchanged and that printMenu is enabled again.